The code that builds each row of the approved period list is hard to read and maintain. Every binding goes through several lines of markup-extension plumbing. Column widths and text alignments are parsed from strings. The user-name label has a generic name unlike its siblings, and blank lines are scattered throughout. In the templates nearby, the names and comments do not make clear which template builds parent-project rows and which builds sub-project rows. I want this code tidied so it is easy to follow. Rows must look and behave exactly as they do today: the same bindings, layout, highlighting and expansion.

The cell builder creates a ViewCell by hand. It gives the cell a NameScope, registers five controls in it and gives each a StyleId. It then wires everything up. Each binding follows the same pattern: new up a BindingExtension, set its Path (and for the background colour, its Converter), call ProvideValue(null) through IMarkupExtension<BindingBase>, cast the result back to BindingBase and pass it to SetBinding. There are eight of these: IsSelected for the background, UserName, ContractHours, ProjectTotalTime, Approved, IsSelected again for the detail grid's visibility, ParentProjects and Projects. Column widths go through GridLengthTypeConverter on "56*", "20*" and "24*". Alignments go through TextAlignmentConverter on "Start" and "Center". None of this is wrong, but it is the pattern a XAML compiler would produce, not how anyone writes C# by hand.

The extension adds nothing here. Apart from the path and the one converter it is given no values, and ProvideValue only packs those into a binding. So I will pass the path string straight to SetBinding. For the background I will construct a Binding with the "IsSelected" path and the boolToColor converter, cast to IValueConverter as it is today. The converters become literal values: new GridLength(n, GridUnitType.Star) with the same 56, 20 and 24, and TextAlignment.Start or TextAlignment.Center. After that nothing in the file needs Xamarin.Forms.Xaml, so that using goes. I am not moving to the XAML-style object initialisers or typed bindings that the code could suggest. Keeping SetValue and SetBinding calls leaves the structure and order the same, which keeps a review down to checking each line against its old version.

The StyleId assignments are guarded with "if (x.StyleId == null)". The controls are created a few lines above, and nothing sets StyleId before the guard, so the condition always holds. Assigning unconditionally gives the same result and drops a comment that suggests a value might already be there. The generic "label" becomes a name that matches lblContractHours and lblProjectTotalTime. It stays registered in the name scope as "LabelUserName", so anything that looks up that name keeps working.

In the related page code, I will rename the builder for parent-project rows and the nested sub-project template class so their names say which level they build. Their callers, LoadParentProjectTemplate and CreateSubProjectTemplate, need to follow. The stale ".3"/".5" markers in the comments and an empty constructors region also go. I still need to search the project for other references to the old class and method names before compiling.

There are edge cases to keep in mind. boolToColor is looked up in the page resources and then in the application resources, and that lookup stays as it is. If it resolves to null, the converter is null just as before. The binding modes stay at their defaults in both forms, so Approved on the disabled checkbox keeps the same mode as now. The star ratios must stay exactly 56:20:24.

A test should build a cell from the template and bind it to a sample item. It should check that the three bound labels and the checkbox show the item's values, and that each named control resolves through the cell's name scope with a matching StyleId. It should check that the three columns are star-sized 56, 20 and 24. It should check that setting IsSelected both changes the background through the converter and makes the detail grid visible, and that the parent-project and project lists produce one child per item.